Callers of the worktime navigator's per-day lookups (timetable, region, shift, work obligation, statistics, workday/restday checks) must always pass a card number, even though most of them have none and just pass null. The related TA helpers have the same problem with trailing arguments that are nearly always the same value. Make the card number optional on these lookups so a caller can ask with only a place and a date, and behaviour stays the same when the argument is left out. Also drop the stale HardwareEvent import alias from the navigator source.

Right now each public lookup on the navigator, namely GetTimetable, GetRegionId, GetShiftId, GetWorkObligation, GetStatistic, GetDefaultStatistic, IsWorkday and IsRestday, takes (int placeId, DateTime revisionDate, string cardNumber) with all three required. The code itself shows how little the card number matters at many call sites: the workday count helper calls IsWorkday(w.EventInPlaceId, w.startDay, null), passing null explicitly. The card number is just passed down to the inner overloads and to IsHoliday and IsRestday. So null is a normal input that these methods already handle, and making callers spell it out adds noise and nothing else.

The simplest fix is to give cardNumber a default of null on these public entry points. I could add a separate two-argument overload for each method instead, but that doubles the public surface for no gain, and a default value keeps one body for each method. Since the default is exactly what callers pass today, call sites that leave the argument out get the same code path as an explicit null. I am applying the same idea in the neighbouring TA files: ComputeSumDuration gets a default infoExitTime, SetUserStatusNEWDAY gets isRealTime defaulting to false, and ComputeWorkHours gets defaults for predictWorktime, passageIds and sendMail, so its existing optional tail can be reached without spelling out the middle arguments.

The edge case I need to check is overload resolution. Several of these methods have sibling overloads: GetTimetable has a four-argument version with a trailing bool and another with out parameters, GetStatistic has one with an out dataSource, and GetDefaultStatistic has a longer one taking a timetable, work obligation and region id. A two-argument call should bind only to the three-parameter version as long as none of the siblings can also be satisfied with two arguments. I still need to confirm that no sibling has defaults of its own that would make the call ambiguous, and that existing three-argument calls with a null literal still pick the same overload. IsHoliday also takes a card number, and whether it gets the same default is still open.

Removing the using alias for HardwareEvent is cleanup, but it is only safe if nothing in this file refers to HardwareEvent. I need to search the file. If the name is used, removing the alias could either break the build or quietly bind the name to a different type from one of the other imported namespaces, and I have to rule out both.

For tests, I want to check that each changed lookup returns the same result when called with two arguments as when called with an explicit null card number, for the same place and date. That covers work obligation, region id, shift id, timetable, statistic and the workday/restday pair. A restday should still be the case where the work obligation is zero. For the helper methods in the other files, a call that leaves out the new optional arguments should behave like passing default, false, false, null and false explicitly. A full build will show any ambiguity or alias problem.